Several scripts carry misspelled identifiers, for example `currPost` in the drone GUI's drag handling, `startMousePose` in the touch controller, and `NotReadyVisble`, `SwitchHitEncrease` and `Instanse` elsewhere. The typos make the code harder to read and search. They should be corrected to the intended spellings without changing any behaviour.

In GUIDroneControll, while the left mouse button is held, the local `currPost` stores the current mouse position. It is used to compute `rotationSpeed` as the frame's pixel delta from `lastPos`, and then it is stored back into `lastPos`. The trailing "t" is a typo for "position". I'm renaming the local to `currPos` at its declaration and both uses. Because it is a local, no other file refers to it, and the delta logic and the reset on button-up stay exactly as they are.

Some of the other renames do cross file boundaries: `SwitchHitIncrease`, `NotReadyVisible` and `BonusBar.Instance` are public or shared. Every caller needs updating in the same pass, including any UnityEvent or SendMessage hookups that name them as strings, which the compiler won't catch. A renamed serialized field would also lose inspector values. The fields here look private, but that still needs a check. No new test is needed. A clean compile, plus a quick drag check that rotation still follows the mouse delta, should cover it.